Speed, attack-speed and damage buffs that define only an "add" value currently treat the missing "multiplier" as 0. That stops the unit, divides by zero, or zeroes its damage. A missing multiplier should mean no scaling, so add-only buffs only add, and removing them restores the unit exactly.

In the speed buff's OnAdded, speedBuff.multiplier is read straight from GetParameter<float>("multiplier"). When the effect data gives only "add", the value comes back as 0. The doc comment states the consequence: MoveSystem computes multiplier * speed + add, so the unit stops moving. The attack-speed buff divides by its multiplier, and the damage buff's OnRemoved also divides, so the same missing value causes a division by zero there.

The fix I want is to default to 1 when HasParameter("multiplier") is false, because 1 is the neutral factor for both multiplying and dividing. I would rather not make GetParameter return 1 by default, since "add" rightly defaults to 0 and other callers probably rely on that. I'll make the same change in all three buffs and update their doc comments. A test should apply add-only versions of all three buffs and check that each modifier's multiplier stays 1 while its add is set. After the duration ends, it should check the modifiers are back to (1, 0).